The checkout tests reach into the side menu without ever opening it, tapping the EULA entry, the language switch and the reset button as if they were always on screen. A user has to pull the drawer open first, so the tests should do the same. The language test also switches only once. It should switch back as well and check that the EULA and its close button return to German. The promotion test never checks what the basket shows while totals are being recalculated. It should confirm the total is hidden during that time and then check the settled values.

At present `Home` signs in, waits for a screen starting with "== com.mivalin.android.core.MainActivity", swaps in this class as the `IMvxViewDispatcher`, and returns the screen it waited for. The tests touched here call `Home()` and ignore that return value. They then go straight to `phone.Run("tap eulaLayout")`, `tap chkState` or `tap resetOrderButton`. Those controls live in the navigation drawer, so these taps act on views the user could not reach without opening it first. The menu tests therefore miss a step a real user takes, and they would not notice if the drawer failed to open.

To fix that, I open the drawer with `phone.Run("swipe drawer_layout")` before each menu interaction. Closing the EULA probably returns to the main screen with the drawer shut, so I swipe again before the final `tap chkState`. In the language test I also tap `chkState` a second time while the EULA is shown. The expectation is that the web view goes back to `eula_de.html` and `eulaCloseBtn` reads "Schließen". That pins the switch in both directions and checks that the button label follows the language, not just the page URL. The last `tap chkState` after closing is still expected to land on the main activity with "Total incl. VAT" and `chkState "ON" [checked]`, and I leave those assertions alone.

For the promotion test, the third yogurt scan currently goes through `Scan(Yogurt, 3)`, which probably waits only for the settled screen. That skips the state in between, while the basket is being recalculated. I want to catch that moment. I wait with `Until(..., "scan " + Yogurt)` until the screen shows the updating state. Then I assert that `totalVatIncludedTextView` carries `[alpha 0]`, so no stale total shows through. Only after that do I call `Settled(3)` and check the 1.49 total and the "3 for 1.49" promo text. The updating test is the regex already inside `Settled`, which matches `updatingTotalsTextView` with a quoted value followed by a newline. I pull it into a static `Updating` helper so both places use the same definition instead of a second copy.

The main edge case is timing. If the recalculation finishes before `Until` samples the screen, the wait for the updating state could miss it. That depends on how `Until` polls, which I still need to check. The alpha assertion is applied only to the screen on which the updating condition held, so it does not depend on frames before or after.

`Home` no longer needs to return the screen because none of the tests touched here uses it, so I make it `void`. That also keeps anyone from relying on a snapshot taken before the dispatcher swap. Tests elsewhere in the class that call `Home()` need a look to confirm none of them reads its result.